The main form already has a command that should put a new class into the class tree, but nothing behind it adds the row. The new class's row needs to appear below the selected class, or at the top level when nothing is selected. It should carry a numbered default name that is not yet taken and open straight into name editing, so a user can create and name a class in one step.

The add-class handler calls ClassTree_DisplayAddItem with UltraTreeExtensionCommands.InsertClass, but neither the routine nor the enum exists in frmMain, so the command cannot work. Adding the class to the project probably happens later, when ClassTree_AfterEdit sees m_bAddClass and m_CurrentAddClass. That means the new routine only has to prepare the tree row and set those two fields. I still need to check that AfterEdit really reads them that way. I'm following OnAddFolder's pattern of reading ListIndex, inserting at index + 1 and setting the picture and level, so classes and folders behave alike in the tree.

The name is FrmMainResources.frmMain_lng.NAME_NewClass plus a counter starting at 1, raised until m_Project.ClassByName returns Nothing, which avoids clashing with an existing class. With nothing selected, ListIndex is presumably -1, so the row goes in at 0 with level 1. Otherwise its level is one deeper than the selected item's, which makes it a subclass. I call ClassTree.EndEdit before anything else so a pending edit finishes before I touch m_bAddClass. A test should check the first free number (for example, it skips 1 when it is taken), the placement and level both with and without a selection, and that editing starts on the new row.